The guard at the top of `ShowWindow` tests `wt == null` twice, and the ratio calculation casts `max` to double even though `100.0` already makes the division floating-point. Both read like mistakes. Clean them up without changing what the chart window plots.

`ShowWindow` returns early when `wt` is null or `wt.Last100` is empty. The condition repeats `wt == null`, which adds nothing and makes a reader wonder whether a different check was meant. I considered whether the second clause should test something else, such as `wt.URL`. Nothing suggests that, so I am dropping the duplicate rather than guessing at a new condition. The empty-list check and its position after the null test stay as they are, so short-circuiting still protects `Last100`.

`ratio` is computed as `100.0 / (double)max`. `max` is probably an integral value from the timings. Because `100.0` is a double, the division already happens in floating point, so the cast is noise. Removing it leaves the arithmetic the same, including the case where `max` is zero. The scaling of values above 1 and the pass-through of values of 1 or less, including -1 failures, do not change.

A test should confirm that a null timer and an empty history both return early. For a sample history, the plotted data should match before and after, with the largest value scaled to 100.